The tracer's size-limit trimming can crash if it runs when the tracer message list or the ADC data list does not exist yet, or no longer exists. Trimming should just skip in that case, so a missing list never brings down the tracer.

HandleSizeLimit starts with Monitor.TryEnter on m_tracer_data_list. Monitor.TryEnter throws if handed a null object, so a call before the list is created, or after it is cleared away, throws instead of returning. Later, inside the branch for a message whose timestamp is not UInt64.MaxValue, the method locks m_adc_data_list and reads Count, and that also fails when the field is null. I'll add a null check in front of the TryEnter, joined with || so that a null list returns early just like a list held by another thread. That fits the existing comment that trimming waits for a later pass.

For the ADC list I'll guard the lock with a null check instead of returning, because the tracer list can still be trimmed without ADC data. If that lock block is skipped, the compiler no longer sees adc_cnt_before and adc_cnt_after as definitely assigned, so I'll start both at zero. Whatever uses those counts afterwards then sees nothing removed. That code still needs a look to confirm zero behaves sensibly there. Tests should cover calling HandleSizeLimit with each list set to null and check that no exception is thrown and the tracer list is still trimmed.